The registration dialog no longer builds alongside the rest of the project. The trial class it uses for its trial-mode property has been renamed. The product name and website address it reads now come from the application-wide paths object, not the old connection helper. The dialog should compile again and behave exactly as before: the same trial mode handling, the same product name in its messages and main caption, and the same "learn more" link. Until this is fixed, nobody can register or see the promotion terms from this window.

Right now RegistrationForm holds its trial mode as a TrialManager.TrialModes value, both in the private _trialMode field and in the public TrialMode property's type and setter parameter. It reads the product name and website URL through AppInfo.Connection, calling GetProductName() and GetWebsiteUrl(). The product name appears in three places. The first is the success message before End shuts down the whole application. The second is the RegistrationOnFake message. The third is the Finally block that resets lblMainCaption to the product name followed by " is Running". The "learn more" click builds its URL from GetWebsiteUrl() plus a localized suffix.

The need comes from elsewhere in the project. The partial class TrialManager is becoming TrialLicense, and its GetCurrentMode accessor is becoming GetTrialMode. The MySQL connection string pieces that came from AppContext.Connection.ConnectionParts now come from AppGlobals._paths.MySqlSettings. Once that happens, this form's type references and helper calls point at names the rest of the code no longer uses. I am matching them so the form compiles against the same objects.

I am keeping the change to renames on purpose. One alternative is a compatibility alias or a small wrapper that keeps an AppInfo.Connection-style facade. That would leave two ways to reach the same settings, and other files are already moving straight to AppGlobals._paths. So I point the calls at AppGlobals._paths.GetProductName() and GetWebSiteURL() directly, and change the enum's owner to TrialLicense.TrialModes. The enum name itself stays the same, so any caller assigning TrialMode still passes the same values. Callers that name the owning class will need to change too, and I still need to look at who sets TrialMode on this form.

Behaviour should not move. The Finally block still runs after every validation result and after exceptions. It restores the cursor, rewrites the caption and re-shows the labels, and only the source of the product name changes. The string concatenation and the localized string IDs stay identical. The learn-more handler still catches any failure from Process.Start and shows the same localized message. The URL accessor's casing differs from the old one, but VB is case-insensitive, so only the member's real declared name matters. I need to confirm that GetWebSiteURL returns the same base address the old helper did.

A test should check the observable output. With a known product name, the main caption after a validation attempt should read that name plus " is Running". The RegistrationOnFake and success messages should embed that same name between their localized parts. The learn-more action should try to open the website URL joined with the localized suffix. Setting and reading TrialMode should round-trip each TrialModes value unchanged. A clean build of the project is the first gate, since any leftover TrialManager or AppInfo.Connection reference in other forms would show up there too.